The deployment-request tests each build the same fixture by hand: a tenant subscription carrying the full set of timestamps, then a resource group in it, then a save. The same four statements are copied into three tests, varying only in subscription id, admin id and group name. This makes the tests longer than their point and easy to let drift when the subscription or group shape changes. The tests should read as what they check, with the shared setup written once, while every test keeps exactly the data and outcomes it has today.

Right now three tests in this file start the same way. Each adds a SubscriptionData with SubscriptionName "Tenant", its own SubscriptionId and AdminId, and CreatedTime, UpdatedTime, QuotaUpdatedTime and DeletedTime all set to DateTime.UtcNow. Each then creates a ResourceGroupData in that subscription with a name and two timestamps, adds it, and calls SaveChanges. Only the group is used afterwards, mostly passed into the Request helper, which reads group.SubscriptionId and group.Id. The three copies differ in three strings: "sub-dr"/"admin@dr.test"/"web-rg", "sub-data"/"admin@data.test"/"rg", and "sub-count"/"admin@count.test"/"rg".

That repetition is the whole problem. Suppose SubscriptionData gains a required column, or the group needs another field. Then three places have to change in step, and a missed one fails in a confusing way. The file already handles repeated construction this way: Request is a small static helper that builds a DeploymentRequestData from a group. So the natural move is another static helper beside it. It takes the context, the subscription id, the admin id and the group name, and returns the saved group. Other test files are being tidied the same way, with a duplicated long-running-job failure check lifted into a shared internal static method. That fits the same direction.

I could take a bare id and derive the admin id from it. But "admin@dr.test" does not follow mechanically from "sub-dr", and hiding that mapping would make the data harder to see. Passing all three strings keeps each test's fixture explicit. A builder object or a shared base-class setup would be heavier than three call sites justify. It would also couple tests that currently choose their own ids.

The order of operations matters. The group's Id is only known once SaveChanges has run, and Request reads group.Id. So the helper must save before returning, just as the inline code does. Afterwards the callers keep adding app settings and deployment requests and save again themselves. The helper should not save those too, and it should not add the AppSettingData row. The third test deliberately omits that row, so it stays in the two tests that had it. The comment in the first test saying the users have no role on the group should stay at its call site, because that fact belongs to that test, not the helper.

Nothing outside this file needs to change. The helper is private, static, and lives next to Request in the same class. It takes VConnectDataContext, which is what each test already casts factory.Create() to. The three call sites become one line each and keep their variable name group, so the rest of each test reads as before.

No new test is needed because behaviour is unchanged. The thing to confirm is that the three tests still pass as they did. They should create the same subscription ids, admin ids and group names, and their requests should still resolve to a group with a real Id. If any test now fails on a foreign key or a zero ResourceGroupId, the helper is probably returning the group before it has been saved.